After several errors in a row, the next selection or typed edit in the VI name combo box fires the post-error trigger-configuration notification more than once. It should fire exactly once per error recovery, so that downstream handling does not run repeatedly.

When an error occurs, the code subscribes OnPostErrorTriggerConfigurationChanged to _viName.SelectionChanged. It also subscribes the same handler to TextChanged on PART_EditableTextBox, found through the template. The comment says the handler removes itself on first use. That only holds if it was attached once. If a second error arrives before the user touches the combo box, each path subscribes again. The handler then runs multiple times on the next change and probably unsubscribes only one instance per run, so leftover copies fire on later edits too.

I could track a "subscribed" flag, but the standard idiom is cheaper. Unsubscribing before subscribing is a no-op when the handler isn't attached, and it keeps at most one subscription per event. I apply it to both the selection and text-box paths. A test should raise the error path twice, then change the selection or text once, and assert the notification fires exactly once and not again on a further change.